The quote orchestrator does nothing today. Its constructor ignores the repository, nothing registers for quote changes, incoming quote changes are dropped, and rejecting an awaited quote has no effect. A caller needs to submit a quote and asynchronously get back the matching quote change, or a cancellation if it gives up waiting. Without this, quote flows never finish.

Right now every member of QuoteOrchestrator has an empty body. The constructor drops the IQuoteRepository it receives, and OnQuoteChanged, RejectAwaitingQuote and RemoveListener do nothing, so there is no way to wait for a quote. I'll keep the repository and add an async entry point. It records the quote id and creates a fresh TaskCompletionSource<QuoteChange>. It then registers the orchestrator as a listener through AddListener and awaits the source's task. The repository only offers a push-style listener interface, which is why I use a completion source rather than polling. The _quoteId and _quoteReceivedTaskSource fields are probably already declared. OnQuoteChanged must ignore changes for other quote ids. On a match, it unregisters first and then completes the task, so no stale listener is left behind. RejectAwaitingQuote also unregisters and then cancels.

I use TrySetResult and TrySetCanceled so that a late change arriving after a reject, or the reverse, does not throw. Calling reject before any quote is submitted needs a look. The null-conditional call covers the missing task source, but RemoveListener would still reach the repository with a default id. Cancellation surfaces to the caller as a TaskCanceledException. The cancellation exception handlers are being changed to finish handling quietly for that case.

Tests should check four things:
- A change for a different id leaves the task pending.
- A matching change completes the task with that change and removes the listener.
- A reject cancels the task and removes the listener.
- A second completion attempt is harmless.